Two things go wrong around levels and achievements. Incremental achievements report progress as a fraction between 0 and 1, for example 0.2 for one fifth. The social platform expects a percentage from 0 to 100, so players barely move on those achievements. Separately, if a player leaves the level select screen with its back button and opens it again, each level and info button sends its analytics click event more than once, which inflates the data. Progress should be reported as a percentage, and each click should be logged exactly once no matter how often the screen is reopened.

Right now the achievement code passes progress to the social platform as a ratio. In the unit test that drives SocialManager through a Recorder, the reports come out as 0.6, 0.4, 0.2 and 2/3. The completion report is already 100 and the revealed one is 0. The in-level death path logs "CgkIw4LhotQCEAIQEQ progress 0.2", and the achievements screen shows the same 0.2. The completed achievement is already sent as 100. That tells me the platform works on a 0–100 scale and only the partial-progress calculations forgot to scale.

The fix is to multiply the fractional progress by 100 where it is computed, before it goes to ReportProgress. I don't want to do it in a shared wrapper that scales every value. That would turn the existing 100 into 10000. Scaling at the ratio calculations leaves the completion and reveal calls alone. I'm also not rounding: the Britain-style 2/3 case should come out as 200.0/3. Rounding would only lose precision the platform can handle anyway, and the test can compare against that exact double.

The second problem is the level select screen. The existing test only walks menu → PlayButton → level select, and it only asserts that "Click_StartJapanLevel" appears somewhere. So it can't notice duplicates. My guess is that the level buttons get their click listeners attached whenever the panel is shown, and nothing removes them when the player backs out. A second visit then stacks another listener, and one click fires the analytics and scene load twice. I still need to look at how the level select script wires PlayButton, the country buttons and the info buttons. Then I can make the registration happen once, or clear old listeners before adding new ones. Registering once is cleaner if the object lives for the whole scene. If it's rebuilt each time, clearing first is the safer choice.

Edge cases I'm watching: the Japan button also loads scene 3 and saves savedScene "3". A duplicate listener could load the scene twice or write prefs twice, so the fix has to cover the whole handler, not just the analytics call. The info popup must still open on a single click and close cleanly. Locked levels like France should keep their lock image after reopening.

For tests, I'll add a shared step that clicks LevelSelectBackButton, waits, clicks PlayButton again and waits. Both level select tests will run through it. Then the two tests assert with Assert.Single over a regex match that exactly one "Click_StartJapanLevel" and exactly one "Click_InfoEgyptLevel" line is logged, respectively. The existing checks on percentages, locks, popup text and the loaded scene stay, so they now also cover the reopened screen. The achievement expectations in the Recorder test, the achievements screen test and the level death test all move to the percentage values: 20, 60, 40 and 200.0/3.

Other pieces are moving alongside this and need their own checks. The banner is destroyed and reloaded when a level is entered from the menu. Jump particles should aim upward again after a reset on the bottom side. Those are covered in the service and level test files.